Cleaning up ps_image_lang after image deletions only drops language rows whose id is above the highest remaining image id. Orphan rows for images deleted from the middle of the range stay behind. Every language row whose image no longer exists should be removed, so the table stays consistent.

Right now DeleteImageInTable_IMAGE_LANG deletes from ps_image_lang where id_image is greater than the maximum id_image still in ps_image. That works only when the deleted image is the highest id. If images 1 to 5 exist and 3 is deleted, the maximum stays 5, so the language rows for 3 remain orphaned. Also, when ps_image is empty, max returns NULL, the comparison matches nothing, and every language row survives.

The fix is to state the real condition: delete rows whose id_image is not in the set of ids in ps_image. Because the subquery selects the primary key, it probably never yields NULL, so the NOT IN trap does not apply, and an empty ps_image clears all language rows. A test should delete a middle image and check that only its language rows go, delete the top image, and empty ps_image. Callers that relied on the old behaviour probably need a look.